The NVIDIA GPU utilization code reads noisily. Each of the eight assignments that copy graphics, frame buffer, video engine and bus utilization out of the dynamic P-states structures (the extended call and its fallback) wraps its conditional in a uint cast that appears to do nothing. The instance-data block also keeps a single-use local copy of the cached GPU name. Please tidy both so the code is easier to read and review. Behaviour must not change: reported percentages, 0 for absent domains, and instance IDs must stay exactly as they are.

Today, after a successful call to either the extended or the plain dynamic P-states API, the code sets GpuUtilization, MemUtilization, EngineUtilization and BusUtilization from the matching entry in UtilizationDomains. Each entry is indexed by an NvGpuUtilizationDomainId value. If the entry's Present flag is set, the code uses its Percentage; otherwise it uses 0. Every one of those conditionals sits inside an explicit (uint) cast. Further down, once _cachedGpuName[i] is filled in, the code copies it into a local gpuName whose only use is the call to GetNvidiaPnPDeviceIdOrDefault that builds the InstanceId.

Nothing here is broken. The issue is readability. The lines are long, and the cast makes the reader wonder whether some narrowing or sign conversion is happening. If Percentage is already uint, the conditional already has type uint, because the literal 0 is a constant that converts implicitly to uint. The cast then adds nothing. The local gpuName is just an extra name for a value that is read once and only a few lines after it is assigned.

My plan is to drop the outer casts and let the conditional expression assign directly. First I need to check the declared type of Percentage in the utilization domain struct, and the types of the four fields on the value object. If Percentage is uint and the fields are uint, the result is the same and it compiles. If Percentage turns out to be signed, removing the cast either fails to compile or, worse, changes how a negative value would be converted. In that case I keep the cast. I considered pulling the repeated UtilizationDomains[...] lookups into a small helper, which would shorten the lines even more. I am not doing that here, because it adds a new member for a pure tidy-up. Keeping the ternaries in place also keeps the Present-or-zero rule visible right next to the comment that explains it.

For the name, I pass _cachedGpuName[i] straight to GetNvidiaPnPDeviceIdOrDefault, with the same "GPU{i}" fallback string. Nothing writes to _cachedGpuName[i] between the cache fill and the construction of NvidiaGraphicDynamicInfoEx, so reading the array element directly gives the same string the local held. I should quickly search for any other use of gpuName in that loop body before removing it. If one exists, the build will fail, which is an acceptable early warning.

The edge cases to keep intact are these. A domain with Present false must still produce 0 and never a leftover value. The fallback path through NvAPI_GPU_GetDynamicPstatesInfo must behave the same as the extended path. A GPU whose cached name is null or empty must still reach GetNvidiaPnPDeviceIdOrDefault unchanged, so that its fallback decides the ID. CollectionTime and DynamicInfo are assigned as before, and no other file needs to change.

A test should feed a structure where some domains are present with known percentages and others are absent, through both the extended and the plain path. It should assert that the four utilization fields match the present percentages and are 0 for the absent ones. It should also assert that InstanceId still takes the form "DiscreteGraphics_" followed by either the resolved PnP device ID or "GPU{i}" for the same cached name. Those assertions confirm the tidy-up keeps behaviour the same.